In MMOCamera's distance smoothing, the local passed to Mathf.SmoothDamp as the smoothing time is named `dparam`. That name says nothing about what the value is, so the zoom and wall-collision timing logic is harder to read and maintain. Rename it to describe what it holds, with no change in behavior.

Right now the update code picks one of three times and passes it as the last argument of Mathf.SmoothDamp. By default it is m_ZoomTime. When m_WallCollisionSmoothingFlag is set, it is m_WallCollisionTime if m_CurrentDist is greater than m_TargetDist (pulling in), and m_WallCollisionReturnTime otherwise (easing out). The local holding this is called `dparam`. Its name is unclear, and a reader has to trace it into the SmoothDamp call to learn that it is the smooth time. Naming it `smoothTime` matches the role of that SmoothDamp argument and makes the branch read directly.

This is a rename only. It touches the declaration, the assignment inside the wall-collision branch, and the SmoothDamp argument. The variable is local, so nothing outside this block should depend on it, though a quick search for other uses of `dparam` in the file is worthwhile. The `currentVelocity` ref and the later clamp to m_ZoomRangeMin/m_ZoomRangeMax stay as they are. No new test is needed; existing camera behavior should be identical.